In the collision handlers for smashable objects, the spawned smashed prefab sits in variables with meaningless names like Type3 or gameObject. gameObject also shadows the component's own property. Rename these locals so the code reads clearly and is easier to maintain. Behaviour must not change.

In the test class, OnCollisionEnter runs on any collision and checks whether the collider is tagged "ball". It then instantiates SmashTallBar at its own position and rotation and moves the copy to InstantiateChanger on x, with round's y and z. It parents the copy under round and destroys itself. The local that holds the copy is called Type3, which says nothing about what it is. The same pattern in LeftRightMove and Pyramids uses a local named gameObject. That hides the inherited gameObject property, so it is easy to misread which object is being parented or destroyed.

I plan a pure rename. In test, Type3 becomes SmashedBar, and I keep its capital first letter as it stands there. In the other handlers the locals become smashedBar and smashedPyramid. The num/num2/num3 locals that pick the random sound become smashClip. I also drop the redundant (float) cast on Random.Range. This is safe because the int result widens to float implicitly, and the comparisons against 1f through 4f behave the same. I won't restructure the sound-picking blocks here. The rename must touch every use of each local. Manual checking should confirm that the smashed copy still spawns, is placed and parented, and the original is still destroyed.